Processing learning-record XML (Record_A, Record_B and Record_C) never picks up the expected fields. Values such as LoginID, MaterialID, StartTime, EndTime and Status for Record_A, and StepID, KeyName, InputAns, Answer and StepTime (plus StepName for Record_C), are silently skipped. The result is that recorded sessions lose their data. Each of these named fields inside a SimMAGIC entry should be recognized and handled as the required and encrypted field lists intend.

Each of the three loops walks Record.Descendants(...).Descendants("DocumentElement").Descendants("SimMAGIC"). It then checks tempNode.Name.LocalName against reqList. But the elements yielded are the SimMAGIC elements themselves, so LocalName is always "SimMAGIC". That never matches "LoginID", "StepID" or any other entry, and the branch inside never runs. The field names in reqList and encryList are clearly meant to be the child elements of each SimMAGIC row.

The fix I want is to iterate the direct children of each SimMAGIC element by appending .Elements() in all three places. Then each child's LocalName is compared against the lists. I'd rather use Elements() than Descendants() here, because the fields are probably flat children, and a deeper search could pick up nested nodes of the same name. The lists and the loop bodies can stay as they are.

There are a few edge cases. A SimMAGIC with no children yields nothing, which is fine. Multiple SimMAGIC rows now all feed their children through the same loop, so whatever the body does with repeated names probably needs a look. A test should feed a Record containing each of Record_A, Record_B and Record_C with a SimMAGIC holding the listed child fields. It should assert that the listed child fields are matched and handled, and that unlisted children are ignored.